The log rows in the team/diff log view can freeze the whole application. When a row is narrower than a single character, for example while a window or column is being shrunk, its text-wrapping code never finishes. The rows also leak a graphics object each time they lay out their text. When the text font differs from the control's own font, the painted lines drift away from the height the row reserves, so lines overlap or get clipped. Rows should always finish laying out, release what they use, and paint each line where the layout expects it.

The row breaks its filtered text into display lines with a loop. Each pass asks `g.MeasureString` how many characters fit in a box that is the text column width by one line of `m_fontText`. It then takes `filterText.Substring(nStart, nCount)` and probably advances `nStart` by `nCount`. If the column is narrower than the first character, `MeasureString` reports zero characters fitted. The substring is then empty and the start never moves, so the loop spins forever on the UI thread. The team log row has the same loop, with `characterCountOnThisLine` in place of `nCount`, and hangs the same way.

A row that is too narrow cannot show its text sensibly anyway. The smallest reasonable rule is that every line takes at least one character, so the wrap always moves forward. I considered skipping the wrap entirely below some width, or bailing out after a fixed number of passes. Both would leave the row with missing or cut text and need a threshold I would have to invent. A floor of one keeps all the text in `m_listText`, and only the over-wide glyph spills past the column. The loop condition should already guarantee at least one character remains whenever a pass runs, so the substring stays in range. It is worth confirming that, and noting that a surrogate pair could be split at such a width.

The same method measures with a `Graphics` it never releases. I want to confirm how `g` is obtained, probably from `CreateGraphics`. The last use is the `MeasureString` of `m_classifyName` that produces the tag size, so I dispose `g` right after that call. I still need to check that nothing further down the method touches `g`. The team log row gets the same dispose after its `sizeTag` measurement.

In painting, each wrapped line is placed at `nLineStartY + (this.Font.Height + m_nLineSpace) * i`. The wrapping and the height calculation use `m_fontText` instead; the team row computes `dHeight` from `m_fontText.Height + m_nLineSpace`. When the two fonts differ, the painted pitch and the reserved height disagree. Lines then crowd together or run past the bottom of the row. I switch every line-offset expression in `OnPaint` to `m_fontText.Height`. That covers the highlighted diff runs, the plain runs between them, the prefix before a span, and the whole-line path for lines without spans. The team row gets the same change in its three draw calls. Horizontal advances already measure with `m_fontText`, so they stay as they are.

In the list that stacks these rows, the accumulated height gets counted twice. It adds `hCurrentInc` on top of `hCalculate` for every indexed row, and it counts rows with no data as if they held data. I take the running height only from rows that actually hold data. The fill code also indexes `data` without checking whether it is null, so that needs a guard. Those changes belong in that list's own file.

Tests should pin down the hang without being able to hang the suite. The row is built and given data on a separate thread that must finish within a time limit, with the main form created first on the tests' thread. One case should set a width so small that no character fits, and assert that the row finishes and keeps all of the text. Another should check that a normal-width row still wraps into several lines. A pixel comparison between two rows would catch painting regressions when the text font and control font differ. The existing pixel lambda can become a shared helper for that.